The brand DTO constructor, like the other catalog DTOs, wraps each translated-property selector passed to GetProductDataUtilities.GetTranslation in an explicit (Expression<Func<Brand, string>>) cast. That makes simple lookups of Name, UrlSegment and LogoAltText noisy and hard to read. The calls should read as plain lambdas, with the same translation behaviour as today.

Right now the brand DTO sets Name, UrlSegment and LogoImageAltText by calling GetTranslation with a lambda that is cast by hand to Expression<Func<Brand, string>>. DetailPagePath is built from the entity's own UrlSegment, and the two logo paths come straight from the entity. The cast adds nothing. GetTranslation probably already takes an expression parameter, and the brand argument lets the compiler infer the generic type, so o => o.Name should bind to the same expression tree with no cast. I still need to check the method signature, and check that no overload accepting a plain Func could make the call ambiguous.

This is a readability cleanup. I'm applying it across the product-line, product-image and V2 product DTOs too, so they stay consistent. In the V2 product DTO I'm also dropping the redundant type arguments and casts on the Where/OrderBy/FirstOrDefault chain. Behaviour must stay identical. That includes DetailPagePath using the untranslated brand.UrlSegment. Once the casts are gone, the Expression/Func usings may no longer be needed. A test should confirm that translated Name, UrlSegment and LogoImageAltText values are still returned.